When the turn passes to the local player in the card screen, the green timer indicator for the player does not behave correctly. A stale green sprite can stay on an opponent slot, and the player's green timer does not advance. The player's turn should show and tick the green timer like an opponent's turn does.

In the loop that resets opponent timer sprites, each opponent's sprite is reset to "timer" only when the index differs from pl or when bPlayer is set. So slot pl keeps its green sprite unless the player flag is on. That is fragile: whatever slot held green before is not always cleared. I'd rather reset every opponent unconditionally and let the code that follows, under bPlayer and otherwise, reapply green to the right slot. That also makes the comment honest.

In the update path, the green-timer block only runs when opponentGreen != -1. On the player's own turn there is probably no opponent index, so turnTimeGreen never grows and plTimerLabel is never drawn green. Adding turnStateGreen == TurnState.Player to the condition covers that case. I still need to check that opponentGreen is -1 during the player's turn, so the label chosen inside the block falls back to plTimerLabel. A test should check two things. After switching turns, exactly one slot shows green. During the player's turn, turnTimeGreen increases each frame.